The look controllers (pitch/yaw, free look, free roll) each carry their own copy of the code that decides whether the user is dragging in the camera view, turns the mouse motion into a look delta, and eases the orientation toward its target. Any fix to one copy has to be repeated by hand in the others. I want one shared definition that all three use, with no change in how the camera feels.

Today PitchYawLookController checks four things before it reads a drag: the mouse is inside the camera's pixel viewport, GUIUtility.hotControl is 0, the configured mouseButton is held, and ignoreUser is false. It also checks isMouseControllable. It then reads either CustomMouseMovement or the "Mouse X"/"Mouse Y" axes, scales the result by lookSpeed and lookSpeedMultiplier, and converts it to degrees. UpdateSmoothing either slerps toward targetOrientation at 10·dt or snaps to it. FreeLookController repeats all of this with button 0, except that it does not convert to degrees. FreeRollController repeats it too, but it has no isMouseControllable check, it uses only the x component, and it writes its scaling in a different order. I will put the drag test, the scaled mouse delta in radians, and the smoothing step in FreeRollController as internal static helpers, since it already owns the same logic.

The subtle points are about keeping behaviour exactly as it is. The isMouseControllable test stays out of the shared drag check, and the two controllers that have it keep it at their call sites. That way FreeRoll does not start ignoring the flag it never read. PitchYaw still passes its own button and applies Rad2Deg itself. On the custom-movement path, every copy today applies the multiplier twice, and the non-custom path applies it once. I keep that scaling unchanged so this stays a pure refactor. Whether the double application is intended is a separate question. A test should pin the per-frame yaw/pitch deltas for fixed input on both the custom and axis paths, and check that smoothing still eases at 10·dt or snaps when smoothing is off.